When an entity such as a line question on the Connect integration side hits a version conflict, the merge with the newer stored copy throws away whatever the caller had just changed. Every field is overwritten from the other version, so local edits vanish silently and only the version number moves forward. The merge should keep the values the caller has actually modified and take the other version's values only for fields left untouched. This matters because the integration sync is otherwise losing user or upstream edits without any error. The same behaviour is wanted across the other integration entities that merge versions.

Right now `MergeVersions` on `LineQuestionExternalIntegration` casts the incoming entity to the same type and copies each persisted field across unconditionally. That covers `CategoryCode`, the ceiling, cost, reply and sales prices and their totals, `Description`, `LeadTime`, `LineDiscountPercentage`, `LineType`, `MinimumBid` and `MinimumBidPerc`, `Quantity`, `Reference`, the two internal references, `TotalLowestPrice`, `TotalPriceVAT`, `Unit` and `VAT`. After that it adopts `VersionNumber`. The effect is that "merge" really means "replace": the instance ends up identical to the other version, and whatever was set on it before the merge is gone.

That is the cause of the lost edits. The merge is presumably called when a save finds a newer version, to bring this instance up to date before retrying. If it overwrites the changed fields too, the retry writes back exactly what is already stored, with no error. The entity already tracks which properties were modified in `DirtyProperties`, a collection keyed by property name, and that is the information the merge is missing.

My fix is to guard each assignment so a field is copied from the other version only when `DirtyProperties` does not contain its name. `VersionNumber` should still be taken unconditionally, because the whole point is to rebase onto the newer version. I'm not comparing values against a persisted snapshot here. Another generated entity in this change already has a `GetPersistenceValue` comparison in a switch, but that code compares persisted values against the other version's values rather than recording what was modified locally. The dirty set is the agreed answer, and checking it keeps the merge consistent with whatever rules decide dirtiness. I'm also leaving out a generic reflection-based merge. Explicit per-field checks keep this in line with how the other entities are written, and they stay readable.

The property-name strings have to match exactly what the setters put into `DirtyProperties`. A typo would quietly bring back the overwrite for that one field, so I'll keep the literals identical to the property names, which is probably what the tracking uses. Calculated fields such as the totals and `TotalPriceVAT` raise a question. If the caller changed `Quantity` but not `ReplyPriceTotal`, the merged entity could mix a local quantity with a remote total. That is the same risk as any field-level merge, and I'll note it rather than invent recalculation here. Also, after the merge the dirty set stays as it was, so the retry saves only the locally changed fields. That is the intended outcome.

The same pattern has to go into the sibling entities that merge the same way: `ProcedureQuestionItemConnect`, `ItemContract`, `OfferExternalIntegration`, `BuyerDossierExternalIntegration`, and probably other generated entities. If these classes come from a template, the template needs updating as well, or the next regeneration will undo this. That still needs a look.

A test should build two instances of `LineQuestionExternalIntegration`. It should modify a couple of fields on the first, for example `Quantity` and `Description`, so they land in `DirtyProperties`, give the second different values everywhere and a higher version, then call `MergeVersions`. It should assert that the modified fields keep their local values, that every untouched field matches the other instance, and that `VersionNumber` is taken from the other. A second case with nothing dirty should show the old full-copy behaviour still holds.